A god's world quest whose objectives are all complete cannot be turned in at its altar: the turn-in does not finish it or grant its reward. Altar turn-ins of world quests such as diana:0 should finish the quest and unlock its reward.

In QuestType, the client and server names are aliases of the base kinds. Today WorldNpc equals Npc and WorldDirectOrRemote equals World. A quest like diana:0 is typed WorldNpc. The altar's turn-in click sends the quest's own type, so the server receives a value equal to Npc. The server then probably treats it as an NPC quest and never looks in ServerGameState.ActiveWorldQuests, where the quest sits in the CanBeEnded state. The two aliases look swapped. An altar quest is a world quest, so WorldNpc should alias World. The NPC-held case that may be personal or world fits WorldDirectOrRemote, which should alias Npc.

I am fixing the mapping rather than having the altar send World. The type a quest carries should already mean the right kind everywhere it is used. Because these are aliases, anything that now compares or switches on WorldDirectOrRemote expecting World still needs a look, as does any switch that names aliases sharing a value. I am updating the comment to say which alias covers which case. The test should seed an active world quest with complete objectives and assert that diana:0 is typed WorldNpc. It should send a finish message with that type and check that the quest lands in FinishedWorldQuests and that its reward is unlocked.